When a quick race ends and the reward screen appears, the cars are stopped, but nothing keeps them on the road while they sit there. They can sink or drop away from where they stood until the race ends. Stopped cars should stay at the height they had when the race finished and only move again once they are switched back on. The race-scene test should also behave the same on every run, with the player winning the first race and not finishing last in the second, so that it does not flake.

In CarController, FixedUpdate is what holds a car on its wheels. When the reward stops the cars, a disabled controller no longer runs FixedUpdate, but its Rigidbody is still simulated. The body is then left under physics with nothing supporting it, and the car can fall or slide from where it finished. The test comment already says the reward "stops the cars", but nothing checks that they stay where they are.

I'll hook into the controller's own enable/disable lifecycle. In OnDisable I remember rigid.isKinematic in a nullable bool and make the body kinematic, which freezes it in place. In OnEnable I restore the remembered value and clear it back to null. Because the field is null while the car is on, the first OnEnable after Awake leaves the body alone. A body that was already kinematic before the car was switched off comes back kinematic, not forced to dynamic. Zeroing the velocity at the moment of stopping would not help, because gravity would still pull on the body afterwards. Whether every stopping path really disables the component still needs a check.

In the race-scene test I record each car's y position right after the human crosses the line. After `ended`, I assert that every car's height has changed by no more than 0.5 in either direction. I also seed Random with Random.InitState(1) before StartQuickRace, so the races are the same on every run and the win and placing assertions are deterministic.